The event status enum has been renamed. Its members are now Preinitiation, Open and Closed. This page still uses the old names PrepareForStart, Active and FinishedForRank, so it no longer compiles against the shared enum. The status text and remaining-time display need to work again with the current status names.

SetStatus switches on the event status. Preparation maps to InPreparation, active maps to InProgress and finished-for-rank maps to Finished. Any status not listed keeps the text that was there before. UpdateRemainderTime refreshes the reminder text for every status except the finished one, and calls SetStatus when the status has changed. The names now in use here no longer exist on EventStatus. The event detail view is moving from its own old names (Coming, OnGoing, Finished) to the same Preinitiation, Open and Closed. I map each old case to its new counterpart rather than adding compatibility aliases, so the enum has one vocabulary across every page.

Behaviour should stay the same. Closed stops the countdown text, and statuses outside the three still fall through without changing the label. I need to check that nothing else in this file, or in other Event pages, still uses the old member names. A test should check each of the three statuses against its label. It should also check that a Closed outline leaves _reminderText untouched.